On Mono, after a search in the Search screen and a click on a row's Compare... button, switching to another screen (Capture or Verify) from the left spine breaks. The new screen is not shown properly: the old right-hand panel is not cleanly replaced, and window switching stops working as it should. It should be possible to search for a stone, open and close the compare dialog, and then move to any other screen, again and again, with exactly the chosen screen showing in the right panel each time. A regression test should cover this sequence.

When a spine button is pressed, the main form's feature-switching code deactivates CurrentFeature, then calls leftSpine1.RemoveLeftControl() and rightPanel.Controls.Clear(). Nothing moves focus before that, so whatever control had focus inside the old panels keeps it while its parent is being torn down. After a search and a Compare... click, focus is probably on the findDataGridView. That grid causes no validation, which leaves the Search button (findButton) waiting to be validated. Mono fails when it removes a control that is still waiting for validation, so the clear breaks and the switch does not finish.

The fix I prefer is to move focus out of the panels before they are emptied: set ActiveControl = leftSpine1 just ahead of the remove and clear calls. The spine stays in place across switches, so it is a stable place for focus, and moving focus there lets the pending validation of the old controls finish while they are still attached. Other options the code points to, such as turning off CausesValidation on the grid or the button, or clearing focus only inside the search feature's DeActivate, would fix only this one screen. Any other feature that leaves a control in the same state would fail again. Doing it in the shared switching path covers every feature. I will leave a comment explaining the Mono behaviour, because the line looks pointless without it.

Edge cases: a first switch, when CurrentFeature is null, still reaches the new line, and that is harmless. If focus is already on the spine, setting it again does nothing. I need to check that no spine control rejects focus or runs its own validation in a way that could cancel the focus change. If validation of the old control fails, ActiveControl may not move, and that still needs a look.

The test must reproduce what a real user does, including focus, because the failure depends on focus. It logs in as admin and saves a stone with a unique stock number through the Capture screen's panel1 controls, closing any message boxes. Then, for Capture, Verify and Capture in turn, it opens Search, enters the stock number, focuses findButton and clicks it, focuses the grid, and calls OnCellContentClick on column 10, row 0 by reflection. A 100 ms Timer closes any CompareDialog that opens and counts it, so the test can assert that exactly one dialog opened. It then presses the other screen's button.

The asserts check that CurrentFeature's type name matches the chosen screen, and that rightPanel contains exactly one control, the new feature's right control. Repeating the loop shows that switching keeps working after the first time, and not just once. The test needs the Dialogs namespace for CompareDialog.